The documents window test for printing a sale leans on a recorded Excel journal, through `_Application.ClearJournal` and `_Application.Journal`, to check that the Sale.xls template opens and gets the sale number. The tests should no longer depend on that journal. They should still check what the user sees: the Crystal Reports goods receipt for the sale.

Right now the sale test calls `Microsoft.Office.Interop.Excel._Application.ClearJournal()` before building the `PrintCenter`. After printing "Sale" it reads `_Application.Journal` and expects two entries: opening Templates/Sale.xls under `m_data.AppFolder`, then "Run PassParameter" with `DocumentsData.SaleAcct`. The print tests elsewhere are dropping the same journal checks, along with their `Excel` import alias. So the recording hooks are going away across the test projects. Keeping one test that calls them would break the build or tie this suite to members the Excel interop probably no longer offers.

I'll take out the clear call, the journal read and its comment, and leave nothing conditional in their place. A half-kept check would only hide the gap. What stays pinned down is the dialog side: exactly one dialog is seen, it starts with "CrystalReportsForm: Goods receipt", and it contains "Doc Apples". The Excel preview path loses its direct assertion, which is an accepted loss in coverage. I still need to check whether `Path` and any Excel import in this file are used anywhere else once these lines go, so I don't leave unused imports behind.